In the menu, releasing the mouse can trigger a button that the latest press never hit. This happens when the press landed on nothing, or came while the menu was not clickable: the last clicked button fires again. A release should act only on the button its own press hit.

Today `rez` holds the name of the button hit by the last press, and the mouse-up branch animates and acts on it whenever it is non-empty. The press path has an else branch that does nothing. So when a press misses every button, or arrives while `NotClickable` is set, `rez` keeps the old name, and the release replays the previous button. The existing comment says as much. The field also starts out null, not empty. That means the `rez != string.Empty` check passes before any press, and `GameObject.Find` would then be called with null.

I fix this where the press is handled: the empty else branch sets `rez` to `string.Empty`, and the field starts as `string.Empty`. I prefer this to adding extra checks on release, because it gives `rez` one clear meaning, "what the last press hit." I'll rewrite the comment to match. The other menu class that declares `rez` the same way should start it as `string.Empty` too, though its press handling still needs a look. Tests should cover three cases: a press on empty space followed by a release after a real click, a press while not clickable, and a release before any press. None of them should fire an action.